The debug god-mode helpers in the combat UI label the extra teams they affect as "enemy" and "ally". For player one, those teams are really the employer and the employer's ally. For the second helper, they are the target team and the target's ally. The misleading names and doc comment make it easy to misread whom god mode is applied to when testing. I want the local names and the summary comment to describe these teams accurately, with no change in behaviour, so that anyone using or maintaining these debug commands can tell which sides become invulnerable.

In DEBUG_PlayerOneGodMode, the code always calls SetGodMode on godModTeam. Outside a network game, it also looks up two teams by fixed GUIDs in combatHUD.Combat.Teams and calls SetGodMode on each. The locals are named enemyTeam and allyTeam, and the doc comment repeats "enemy and ally". For the player-one case, the GUIDs "ecc8d4f2-…" and "70af7e7f-…" are the employer and the employer's ally, so "enemy" is simply wrong. The method that follows uses "be77cadd-…" and "31151ed6-…", which are the target team and its ally, but it reuses the same generic names. With both methods sharing identical names, a reader can't tell them apart.

The fix is purely a naming one. In the first method I'll rename the locals to employerTeam and employersAllyTeam, and in the second to targetsTeam and targetsAllyTeam. I'll also reword the summary so it says the player team is always affected and, outside a network game, the employer team and its ally are too. I considered pulling the GUIDs out into named constants. That would spread the change further than needed, and the values might be defined elsewhere in the project, which would need a look first. So I'll keep the string literals and the Find lambdas exactly as they are.

Behaviour must not change. The same GUIDs, the same IsNetworkGameActive guard and the same SetGodMode calls stay in place, in the same order. If a GUID isn't found, Find probably returns null, and SetGodMode receives it exactly as before, so whatever SetGodMode does with null is untouched. No other files reference these locals, so nothing else needs updating. A test would only need to confirm that each helper still grants god mode to the same teams as before, with and without an active network game.